In the quest list, a quest entry shows a "changed" mark when the server reports a newly met condition. Tapping the entry clears the mark. But when the server sends the same quest again with nothing new, the mark comes back. This happens, for example, with a quest that has a second trigger after that trigger is solved and the quest is tapped. The mark should appear only when a condition's state actually differs from what the entry last saw. A repeated, unchanged update must leave it off. Otherwise players are pointed at quests that have nothing new.

When an entry receives a quest, QuestListItemView appends each condition's succeeded flag to its conditions list. Only afterwards does it call hasQuestChanged, which compares the incoming quest with what the entry already holds. The list is never cleared, so every update adds another set of flags after the old ones. hasQuestChanged is probably reading the recorded flags by position. After the first update, the leading entries therefore stay the original, unsolved flags. Each later update of a quest whose condition has flipped then looks like a change again, and the mark returns right after the player tapped it. Because the flags are recorded before the comparison, the comparison is also not cleanly "before versus after".

My fix keeps the flag list and fixes its ordering and lifetime. I will evaluate hasQuestChanged first, while both this.quest and the recorded flags still describe the previous state. Then I will clear the conditions list and refill it from the incoming quest. The comment about evaluation order needs to mention the recorded flags as well as this.quest, so nobody moves the call back below the loop. I could drop the stored flags and compare against this.quest's conditions directly, but that is riskier if the quest object is shared or updated in place. For a quest with no conditions, the list still has to end up empty, so the clear must come before the null or length check, not inside it.

The test opens the quest list and marks the quest-book quest as read by tapping it. It adds a second running trigger to that quest, which is the second condition, and has the server solve it. It waits until questChangedIndicator expands. Then it taps the entry and sends the identical server update again. After some frames of PlayerLoop steps, it asserts the indicator is not expanded. That pins down both parts: the real change is detected, and a repeat is not.